The firmware upload routine works, but it is hard to follow. The variable that tracks the current flash address is named as if it held a checksum. The fixed start address of the first block sits in a variable with a meaningless name and is also repeated as a bare constant in the progress log check. The loop counters carry odd numbered names. Please make the names say what the values are, so the next person can reason about the upload loop safely. Nothing the user sees or sends to the device should change.

Right now the upload loop keeps two values that carry misleading names. Temp is set to 0x2000, the address of the first block for the old firmware. LastChecksum is set from Temp once the handshake is done, grows by 128 each time the device answers 0xF0, and is used as an address everywhere: in the "Daten korrekt Adr." log every 8 KiB, in the "Schreibfehler" message, and in the loop's end test against filesize plus the start address. The real checksum is a separate variable, Checksum, fed by CRCheck over each 128-byte block. A reader who sees LastChecksum next to Checksum will assume it holds a CRC, and that confusion is the real problem here.

I'll rename Temp to StartAddress and LastChecksum to Address and keep their types, ushort and uint, so the arithmetic and formatting stay the same. The comment above the start value already talks about the address counting upward by 128 per accepted block, so I only need to change the name it refers to. The log condition currently checks LastChecksum > 0x2000 with the constant written out, though it means "past the start address". Comparing against StartAddress gives the same value today and keeps the check right if the start ever moves. That is better than adding another named constant, because the variable already holds exactly that value.

The end test of the inner loop and the final success check both cast LastChecksum to long before comparing it with filesize + Temp - 1. filesize is probably a long, given those casts. If so, a uint operand is widened implicitly and the casts add nothing. I'll drop them for readability, but I still need to confirm filesize's declared type so that no comparison quietly changes to a narrower type.

The loop indices i4, i5 and i6 belong to three separate for loops: padding the last block with 0xFF, running CRCheck over the 128 bytes, and counting down T_SEC seconds before a restart. Each lives only inside its own loop, so plain i reads better. C# rejects a nested local that has the same name as one in an enclosing scope, though, so I have to check that the method declares no i at an outer level. The compiler would catch that, but I'd rather know before I build.

Edge cases stay as they are, and I won't change them. A short final block is padded to 128 bytes, so Address can run past filesize + StartAddress - 1 by up to a block. The loop then ends and the success box appears, exactly as it does now. The progress maximum counts only whole blocks, so a short last block can still push the bar past its maximum. The restart path seeks the reader back to the start and resets Address to 0 at the top of the outer loop, then to StartAddress after the handshake. The names change, but the order of those steps does not.

A test should show that nothing visible moved. Feeding the routine a simulated port that always acknowledges, with files of exact and non-exact multiples of 128 bytes, should give the same "Daten korrekt Adr." lines at the same 8 KiB boundaries, starting with the 0x02000-0x03FFF range. It should also give the same number of progress increments and the same success message. A forced write failure should still log "Schreibfehler" with the same address formatted as X5.